When every plotted value is the same, or only one point exists, the graph draws nothing. An example is the loss against flow speed past 3400 m/sec. A steady series should still show its line, on the lowest grid line. Redrawing the graph should also not keep piling up old textures.

Right now the graph method takes minX/maxX and minY/maxY from the data and subtracts them to get rangeX and rangeY. Those ranges are used as divisors further down. When all values are equal, or there is only one point, the range is zero. The divisions then give NaN or infinity, and those reach Mathf.RoundToInt, so no sensible pixel is plotted. The existing comment already names this problem but nothing handles it. I will set a zero range to one base unit. The divisions stay finite, and a constant series maps to the minimum, which is the lowest grid line. Padding the range symmetrically would centre the line instead, but taking the lowest line keeps the axis labels simple. I check rangeX and rangeY separately, since either one can be flat on its own.

Separately, each call creates a new Texture2D for グラフ画像 without freeing the previous one. I will Destroy the old texture when it exists before making the new one. A test should plot flow speed from 4000 to 6000 in steps of 1000, where the loss is constant. It should then assert that a red pixel appears on the flat line in the graph texture.